Add_TextC should give back a usable handle to a text that sits centred on the given point, at the requested angle. Today the returned handle may not point at the text once it has been turned, and the default size leaves the text without a usable scale. Callers need to read and change the text through that handle, and the text's centre and angle must hold after a save and reopen.

Today Add_TextC works out the lower-left corner from the centre minus half of xSize and ySize. It calls Add_Text with angle 0 and then calls RotateItems on myavhandles about the centre by Angle. It also starts TextScale at 0. The rotation runs after the handle is stored, and I suspect RotateItems rebuilds the item, so the handle Add_TextC returns would name something that is gone. That still needs a look. A scale of 0 is probably wrong as the default, since Add_Text takes the text's size as that scale, so I make it 1.

I would rather place the text turned from the start than rotate it after the fact. I build a rotation matrix about the centre with oMathC.Rot2dMat and move the corner point with Transform2xy. Then I add the text at that point and pass Angle to Add_Text. The text is created once and its handle is the one returned, and the pivot stays at the centre. With Angle 0 the matrix leaves the corner where it is, so unrotated text comes out as before.

A test should check both an unrotated and a 90° call on the same point. It should confirm that each handle is a text item with the expected content and angle, and that its border is centred on that point. The same should hold after SaveAs and reopening the file.